GetServerUrl always builds a fixed upgrade-log page address on the login server, ignoring where a web service actually lives. Callers need a service proxy's .asmx address re-pointed at a configurable server, keeping the original address when no server is configured.

Today GetServerUrl concatenates "http://", R3ProjectData.LoginServer and an upgradelog.asp path, appending FilePath as a query value and, when FileName is not the empty string, a FileName value too. That suits only the upgrade log page. What I need is to take a proxy's existing service address (FilePath) and rebase its trailing .asmx file name onto the server given by ServiceUrl (passed in as FileName). So I keep the signature and repurpose it: if FileName is null or empty, return FilePath unchanged. Otherwise trim trailing slashes from FileName and append the segment after the last '/' of FilePath. Using string.IsNullOrEmpty covers null, which the old equality check to "" did not.

Edge cases: if FilePath has no '/', LastIndexOf returns -1 and the whole string is used. A query string on FilePath would carry over as-is. Callers of the old upgrade-log behaviour still need a look, since they would now get different output. Tests should pin the empty/null passthrough and the slash trimming.